Several DOTween calls in the Interactable snapping code, and the same pattern elsewhere, attach OnComplete callbacks with empty bodies. They do nothing and make readers go looking for completion logic that isn't there. Remove them so the tween calls show only what they actually do.

In Interactable, when an object snaps to the nearest point or slides down to an area's y, the code calls transform.DOMove with an OnComplete lambda whose body is empty. The callback only adds noise and suggests that something runs after the move finishes. Dropping the OnComplete leaves the tween, its target and its duration unchanged: 0.25f for the snap and 0.5f for the slide that keeps x and takes the collider's y. The DOScale with a real OnComplete under isTouchedObjectReset has to stay untouched. So does anything else whose callback does work, such as the DOMoveY calls that run ChangeMySortingOrder.

The same empty callbacks appear in ClothAttacherObjects, SliderInteractable and ShowImage, so I'm cleaning those up in the same pass. While I'm in the ground-finding code, I'll rename myList to grounds so it reads clearly. Since nothing changes in behaviour, no new test is needed. A quick check should confirm that objects still snap and slide to the same positions, and that sorting order still updates after the fall.